The test helper that fakes a plugged-in serial device can only launch a single program with arguments. A new test needs a device that waits a few seconds and only then echoes text. The helper should accept a shell command line so such devices can be scripted.

Right now `Device` starts socat with an `EXEC:` address. socat runs the named program directly, splitting its arguments on spaces, so no shell is involved. That works for "cat" and for the `mono … Camera.exe …` line. It cannot express "sleep 4; cat", because the semicolon would just become part of an argument. The reworked test needs exactly that: a second port that starts answering text only after the camera has been found, to check that the camera stays the port Set talks to. Switching to socat's `SYSTEM:` address hands the string to a shell. That is the smallest change, and it beats adding a delay parameter to `Device` or a wrapper script file.

The existing camera command line still has to behave the same under a shell. Its colons are escaped for socat's own parser, and that escaping probably still applies, but it needs a look. The path from `AppDomain.CurrentDomain.BaseDirectory` would now be word-split by the shell, so a path with spaces would break. The summary comment should say "shell command" rather than "program". The test should pin down that the delayed text port triggers the warning and that Set still fills the camera date.